The dental image collection form decides whether the HDR and Hamamatsu intraoral sensors are still plugged in by comparing against device-name strings typed directly into the form in several places. If a name changes, each copy has to be found and fixed by hand, and they can drift apart. The scan, calibration, drag-reorder and save handlers are also hard to read because of meaningless local names and redundant expressions. I want the form to use the shared sensor names from `USBDevicesHelper` and to be readable, with no change in behaviour.

Right now the form checks the sensor connection by passing literal device names to `USBDevicesHelper.IsSensorConnected`. The HDR check uses "HDR5xx/6xx Digital Intraoral Imaging Sensor". The IntraoralX check, which appears both in the disconnect handling and in the abort path, uses "Intra-oral X-ray image sensor". `USBDevicesHelper` already exposes `HandySensorName` and `HamamatsuSensorName`, and those are the names the helper itself is meant to own. I'll point all three call sites at those members so there is one source of truth. Before I do, I need to confirm that `HandySensorName` really holds the HDR device string and `HamamatsuSensorName` the intraoral X-ray string. If either differs, a connected sensor would be treated as unplugged: the scan would be aborted, or the driver removed from `cbeDriverList`.

The rest of the work is readability and must not change behaviour. The scan-completion handler has names like `text`, `text2`…`text5`, `ptr2` and `i2`, so the reader has to work out what each one holds. I'll name them for their roles: `calibrationDir`, `offsetFile`, `gainFile`, `pixelMapFile`, `resultPtr` and `thumbnailPath`. `DragIndexChanged` gets `posOffset`, `ids`, `firstIndex`, `secondIndex` and `imageIndex`. Elsewhere, `item2`/`sensorInfo2` become `item`/`sensorInfo`, `sender2` becomes `saveItem`, and the loop variable `ii` becomes `image`.

Several expressions do nothing. `SrcImage` is passed to `Marshal.FreeHGlobal` and assigned from `AllocHGlobal`, so it is already an `IntPtr`, and the `(IntPtr)` cast before `ToPointer()` can go. `x as LvDbPatient ?? null` is the same as `x as LvDbPatient`. The extra parentheses around chained assignments such as `dx = dy = …` and `CreateTimeLong = UpdateTimeLong = …` add nothing. `!(peImageEdit.Image == null)` in the four rotate/flip handlers reads better as `!= null`; `Image` is a reference type without an overloaded equality operator as far as I know, so the result is the same. `checkedIndex` is set to -1 and then immediately overwritten, so declaring it with its real value is equivalent.

The main risk in renaming is scope conflicts. In the capture handler I'm reusing `i` for the second copy loop. The first `for` loop also uses `i`, but the two are sibling statements, so that's legal. The lambda `i => i.StudyUID == studyUID` further down also sits outside both loops' scopes, which should still compile, but I'll let the compiler confirm it. In `DragIndexChanged`, the lambdas use `i` as a parameter, and the new locals don't collide with it. For the `image` loop variable in the final save routine, I still need to check that no other local named `image` exists in that method's enclosing scope. I'll also make sure the lambda captures of `ids` in `DragIndexChanged` still refer to the pattern variable.

No other file needs to change, because the helper members already exist. The Chinese message strings passed through `I18N._` stay exactly as they are so their translations keep resolving. The "Offset", "Gain" and "Pixel" filename filters and the "Calibration File" directory name are also untouched.

Testing should pin down that nothing observable moved. With each sensor type connected, it should still be detected and stay in the driver list. After unplugging, the IntraoralX entry should be removed, and the HDR sensor should be aborted and removed. An HDR capture with a missing calibration directory, or with a missing Offset, Gain or Pixel file, should still show the same messages and free the buffer. A normal capture should produce the same pixel data, DICOM and thumbnail as before. Drag reordering should assign the same `Pos` lists in both photo modes, including the -1 versus 3 offset.